In FixKeyEncryptor, the string Decrypt method uses misleading local names. It calls its plain UTF-8 result "baseString64" and its decrypted buffer "bytearray2". Readers can take the output for Base64 text. The locals should say what they hold, and behaviour must not change.

Right now the public Decrypt(string) decodes its Base64 input into bytearray and passes that to the private Decrypt(byte[]). The result lands in bytearray2. It turns that into a string with Encoding.UTF8.GetString and stores it in baseString64. That value is returned, or null if an exception is caught and logged. The name baseString64 claims the exact opposite of what the variable holds, since it is the decoded plaintext, not Base64. bytearray2 says nothing about its contents. I'm renaming them to decrypted and decryptedBytes.

This is a pure rename of locals. The null start value stays, as do the try/catch with Logger.LogException and the return. No callers are affected because the public signature is the same. I'm leaving bytearray alone, since it is the Base64-decoded input and is only vague, not wrong. A round-trip test should confirm the method still returns the original string for valid input and still returns null for malformed Base64.